Switching a connection's location to Current should leave RetainSameConnection true. Today that does not reliably happen. Loading a saved package also checks a saved RetainSameConnection of false against the location the object had before loading. The flag should follow the loaded location.

The Location setter stores the value on m_connection and then assigns RetainSameConnection = true through the property. The existing load comment says a saved false is kept only when the location is not Current, so the property setter probably ignores changes while the location is Current. By the time the Location setter assigns the flag, the location is already Current, so the assignment likely has no effect. The fix is to write the backing field, forceExecValue (an unclear name), directly. Moving the assignment ahead of m_connection.Location would not work, because it would still be checked against the old location. In the load path, RetainSameConnection is read before ConnectionString, and ConnectionString is what sets Location. The saved flag is therefore judged against the pre-load location.

I will read ConnectionString first, then RetainSameConnection. With a non-Current location the saved value is then kept. With Current, the setter ignores it and the forced true from the Location setter stays. A missing attribute still makes Convert.ToBoolean throw, and passwords still load after the connection string. The sibling connection class has the same setter and load order, so it needs the same fix. Tests should check three things. Setting Location to Current after the flag is false yields true. Loading a non-Current package with a saved false into an object that is currently Current yields false. Loading a Current package yields true.